Removing particles from this cloud layout breaks in some cases. Removing every particle throws, because regenerating the cloud takes the minimum height of an empty vertex list. If all remaining particles share one height, the vertical color lookup divides by zero and the colors come out invalid. The index list can also end up trimmed at the wrong position. Removal should work for any count, including all particles, and flat clouds should get sensible colors.

In the removal loop, each pass drops one entry from MeshData.Indices at the position verticesCount - i - 1, plus the matching vertex, color and data at index. The intent, per the comment, is to drop the highest index entry so the list stays 0..n-1. But that position depends on verticesCount matching the index list's length at the start of the loop. If it does not, the wrong entry goes, or the position falls out of range. Probably the simplest fix is to remove the last element directly with Indices.Count - 1. That does exactly what the comment describes, whatever verticesCount holds.

After the loop, the method always calls GenerateCloud(false). GenerateCloud starts with Vertices.Min and Max over y, and Min throws on an empty sequence. So removing every particle always fails. I plan to call GenerateCloud only when vertices remain, and still call MeshData.Apply() and set Dirty either way, so the emptied mesh gets pushed. Adding an early return inside GenerateCloud is another option. I prefer guarding at the call site because GenerateCloud's contract, shown by its comment, assumes a non-empty list, and other callers probably already meet it.

The second problem is d = max - min being zero when every vertex has the same height. The vertical LUT argument then becomes 1 - 0/0, which is NaN. I plan to use a height factor of zero when d is not positive, so every particle samples GetInterpolatedColor(1), and to update the comment to match. Tests should cover removing all particles without an exception, removing some particles and checking that the indices are still 0..n-1, and a flat cloud producing finite colors.